The business classes, bDelChnlAccessLog among them, still rethrow caught exceptions through the old VSTLError wrapper. The project's error wrapping is standardizing on LANVOVEXError. Each catch block should use it, so failures from these classes reach callers wrapped the same way as everywhere else.

In bDelChnlAccessLog, each of the four routines catches any exception, which covers both Subs and the GetRecord-style and InsertUpdateRecord Functions. Each one rethrows through VSTLError(ex, ProcName, g_modName), so the procedure and module names get stamped onto the failure. That wrapper is being retired in favour of LANVOVEXError across the business layer. bDelChnlParameters, bDailyTransactions and uDailyTransactions are all moving the same way. If this class is left on the old name, its errors would probably come out shaped differently from its siblings' errors, or fail to build once the old helper is gone.

I'm keeping the change to a plain rename with the same three arguments. The catch-all blocks, the arguments passed and the rethrow-with-context pattern stay as they are. That way nothing about what gets caught or when changes. I still need to confirm that LANVOVEXError takes the same signature and returns an exception. I also need to grep for any leftover VSTLError references, including ones in comments. A test should force a failure in, say, InsertUpdateRecord and check that the thrown exception carries ProcName and g_modName.